Several of the receiver's reply and mark-as-read closure classes in the AudioState namespace cannot be created the way their callers create them. The callers pass the receiver, the peer id, the message id, the reply text or the wrapped computation as arguments. The classes only declare public fields and have no matching constructors, so the code does not build and the incoming-message flows can't run. These flows are replying from a notification, delaying the reply, handling reply errors and marking the inbox read. The wanted outcome is that each closure can be built from its captured values in one step, with the same field values and behaviour as before.

Right now the Receiver class holds a set of nested closure types. These are FSharpFunc subclasses such as CancelNotificationFactory, PutReplyMessageHandler, StartReplyDelayHandler, ReplyErrorHandler, TryWithUnitAsync, ReplyActionWorkflow, InboxReadHandler, StartReplyDelayHandler2, ReplyErrorHandler2, TryWithUnitAsync2 and MarkAsReadWorkflow. Each one stores what it captured in public fields: the receiver as `@this`, plus some of `peerId`, `msgId`, `replyText` and `computation`. Its Invoke override then reads those fields. None of them declares a constructor, so only the implicit parameterless one exists.

The callers don't use that shape. TryWithUnitAsync2.Invoke, for example, builds `new ReplyErrorHandler2(@this, peerId)` and hands it to AsyncPrimitives.TryWith. That positional call has no constructor to bind to. The other handlers are almost certainly built the same way from the reply and mark-read workflows, so the file fails to compile at every such site. The fix is to give each closure a constructor whose parameters match its fields, in the order the call sites already pass them.

I could rewrite every call site to use object-initializer syntax, or swap the classes for FSharpFunc.FromConverter lambdas. But the positional calls read naturally, and rewriting them spreads the change over many places. Constructors keep the change local to the types. They also match the pattern used elsewhere in the project, where closure-like classes such as DelayedModelWork take their captures through an internal constructor. I'm making the constructors internal because only the Receiver and its own workflows create these objects. The fields stay public, so Invoke bodies and any other readers keep working unchanged.

Parameter order is the main thing to get right. For the reply closures with text (PutReplyMessageHandler, StartReplyDelayHandler, ReplyActionWorkflow) it is receiver, reply text, peer id, message id. For TryWithUnitAsync and TryWithUnitAsync2 it is receiver, peer id, computation. A swapped `peerId` and `msgId` would not compile, since one is long and one is int and a long does not convert implicitly to int. There is a second catch. Adding a parameterized constructor removes the implicit parameterless one, so any place that still writes `new X { field = ... }` would now break. I'll search the project for that form and convert those sites too.

Beyond this file, the sibling classes in other files follow the same closure pattern and probably need the same treatment. The forward page and chat page files are being reworked alongside this and already use explicit internal constructors. Nothing else about these types should change: their base types, their Invoke bodies and the helpers they call stay as they are. That covers HandleReplyError, HandleReplyFailure, SharedClient.setReplyClient and the cancelNotification call.

The first test is that the project builds. Beyond that, a test should check that each closure, once constructed, exposes exactly the values passed in, in the right fields, especially `peerId` against `msgId`. It should also drive the reply path and the mark-read path far enough to see that the error handlers wrap the given computation. Those handlers report failures for the given peer, and the notification being cancelled is the one for that peer.